The download progress display assumes exactly four parallel downloads, and the file-copy retry gives up after a fixed number of tries. If the number of simultaneous downloads or the retry limit changes, these places fall out of sync and can crash or retry the wrong number of times. They should follow the configured values.

The progress code tracks, for each download slot, the file being fetched and when it started. It does this with two arrays sized 4 and a loop over 0..3 that picks the oldest active file to show. The copy routine retries on IOException only while tentativa < 3. Both numbers are literals. The file probably already has DownloadsJuntos, which sets how many downloads run at once, and Tentativas for the retry limit. If DownloadsJuntos goes above 4, a worker writing into its slot would index past the arrays. If it drops below 4, the loop also reads empty slots, which is harmless but misleading. Copying the literals again only moves the drift, so I size the arrays and bound the loop with DownloadsJuntos and use Tentativas in the exception filter.

I still need to check that the retry loop's own upper bound uses Tentativas too. Otherwise the last attempt might not rethrow as intended. I also need to confirm slot indices come from 0..DownloadsJuntos-1. A test should run with a concurrency other than 4 and see no index error and the oldest file shown. It should also check that a locked destination fails after the configured number of attempts.